The result mail panel names its stars node "Stars" and its mission label "MissionName", names that other parts of the interface use too. Tests and tools that find nodes by name, for example clicking a mission site's "MissionName" or checking that the mission info shows "MissionName: \"Reading Nook\"", can land on the result panel instead of the element they mean. The result panel's nodes need their own names. The check-in and gift popup buttons should also be wired to their handlers in a way the compiler checks, so that renaming a handler cannot quietly break a button.

The scene code builds the result mail panel under `ResultsMailMgr` and attaches a `StarsCtr` called "Stars" and a label called "MissionName", which becomes `m_DesignBeanName`. The mission map and mission info also use "MissionName", so a screen dump shows several lines that start the same way. A lookup by name, like `ClickIn("London", "MissionName")`, or a check that looks for `MissionName: "Reading Nook"`, has to work out which one is meant. The more panels that share a name, the more these lookups depend on build order and on which panel happens to be active.

I'm renaming the result panel's nodes to "ResultStars" and "ResultMission". The `Set` calls on `result` bind these nodes to their fields, so the fields stay the same and only the names change. I could make the test helpers scope every lookup to a parent, but the names appear in every screen dump, and a unique name keeps assertions short and clear. Another scene file is getting the same kind of fix: "ContinueButton" becomes "UnboughtBackButton", and the reward labels become "DesignCash", "DesignDiamonds" and "DesignKeys". I still need to search the rest of the project for anything that looks up "Stars" or "MissionName" and expects the result panel, and update it.

The three popup buttons are attached through `Wired(button, target, "MethodName")`. That helper probably finds the handler from a string, so a typo or a rename only shows up when someone clicks. Since `ClosePopup`, `ShowPayPopup` and `HidePopup` are callable methods on `CheckInMgr`-like and `GiftPopupMgr` objects, I'll pass them straight to `onClick.AddListener`, the same way the unbought panel already wires its buttons. This only compiles if those methods are accessible from the scene code and take no parameters, so I need to confirm that. I also need to check whether anything else still calls `Wired`.

Tests should cover a few things. The mission info should show its own "MissionName" with the mission's title, and it should not be confused with a result label. A click on a mission site's name should open that mission's info. The close and buy buttons on the check-in and gift popups should still trigger their handlers.